The SMS library opens a new SendSoapClient for each credit or delivery query and never closes it. Over many calls these open clients pile up and can exhaust connections or resources. Each query should release its client once the result comes back, without changing the results returned.

GetCredit and the delivery-status method each create a fresh SendSoapClient, make one service call (GetCredit with the stored username and password, or GetDelivery with recId), and then drop the client. The doc comment on GetCredit even says the client is never closed. Every query leaves a channel open until something else cleans it up, so heavy use probably leaks connections. The fix is to call Close on the client right after the call returns. In GetCredit that comes before returning credit. In the delivery method it comes before the switch that maps the code t to a status. Closing that early is fine because the switch only reads the local int. The doc comment needs updating to match.

I'm not moving to a shared long-lived client, because that would change the per-call behaviour these methods have now. I'm also not wrapping the client in using, since Dispose on these generated clients can throw and hide the original error. If a service call throws, the client still goes unclosed. This change leaves that case alone and only fixes the normal path. A test should confirm that both methods return the same values as before: the credit, and the status mapping, including codes like 100 that fall to unknown.